Ranged weapons never roll their listed maximum damage: the strength-bonus exclusion leaves them one point short of the top of their range. Ranged attacks should still get no strength bonus, but should be able to roll the full range their weapon entry defines.

In the damage calculation, strBonus is clamped to at least 1, so a weakling gets a neutral value. Then any weapon whose range entry in WeaponStat.getWeapon is above distantAttack has strBonus set to 0. The comment below that notes that integer Random.Range excludes its upper bound, so the highest roll is dmax + strBonus - 1. With 0, that is dmax - 1. Ranged weapons therefore lose their top damage value, and a narrow range probably collapses toward dmin. The neutral "no bonus" value is really 1, the same value the weakling clamp uses.

The simplest fix is to treat ranged attacks as a weakling and set strBonus to 1. I won't change the Random.Range bounds instead, because that would also move the ceiling for melee damage. I'll extend the comment to say "as a weakling" so the 1 reads as intentional. A test should check that a ranged weapon can roll exactly dmax and never more, and that melee rolls keep their current range.